When a script runs as a preview inside Sense, the connector raises each row limit to the Sense preview minimum. If a user has not set one of those limits, the request fails instead of being sent. Previewing should work when limits are left unset: unset limits stay unset, and any limit that is set is raised to the minimum as before.

In the preview-in-Sense branch, the code sets limitSemantic, limitEntitiesAndKeywords and limitConcept to Math.Max of CONSTS.SENSE_PREVIEW_ROW_LIMIT and each limit's .Value. These are nullable, and reading .Value on an empty one throws InvalidOperationException. So a user who leaves any of the three limits unset cannot preview at all. The comment above says a smaller user limit is replaced and a larger one is kept. It says nothing about an absent limit, and an absent limit probably means "no limit" further down, so I leave it null rather than pinning it to the preview constant.

The fix guards each assignment with HasValue and passes null through unchanged. I could use GetValueOrDefault, but that would turn an unset limit into a number and change what BuildJSON sends. It is worth checking that BuildJSON treats null as "omit". A test should cover preview in Sense with all three limits null (no exception, all stay null), a limit below the constant (raised), and a limit above it (kept).